The method that writes an object's synced state into an LqBuffer has two names today. Some classes override it as Describe and others as WriteState. This makes the network-sync surface hard to search and override consistently. Every synced object should use one shared name for this override.

In this file a gameplay object overrides Describe(ref LqBuffer), and the EmptyTile world object in Screens overrides WriteState(ref LqBuffer). Both push an ordered list of senders and notifiers into the buffer. Across the codebase the same override appears under both names, so anyone adding a synced type has to guess which one to use. I'm settling on Serialize for every override. It describes what the method does better than either existing name.

This is a rename only. Each PushAll argument list has to stay exactly as it is, because the order is the wire order and the reader must consume in the same order. The base declaration and any callers elsewhere probably need the same rename, and that still needs a look. Otherwise an override with the new name will fail to compile as an override, and an old name could linger. A test should check that serialized output for a representative object is byte-identical before and after the rename.